Several combat details are wrong. Soul skills and other non-normal skills end up in the wrong skill list. The team's total max HP counts the partner from team info instead of the owner's current combat partner. When a partner leaves, the wrong master fighter is looked up. Fighters start a battle without their initial buffs. When a fighter's data is refreshed, it gets its old starting buffs back instead of the server's current buffs. A colosseum replay never marks the battle as over. Buffs, HP bars and replay endings should match the server.

These are separate small mismatches in how CombatStage reads fighter data. When skills are sorted, anything that is not a normal skill goes to passiveSkills unless its skillType is WinPbSkillType.special. The split that matters is probably the skill's own type, so I will exclude SkillType.soul instead. When summing the team's max HP, the partner is taken from MyTeamInfo.Instance.GetFirstCombatPartner(). That is global team state, not the partner this owner actually fields, so I will read owner.combatPartner and keep the same null guard and partner-count increment.

In two places a fighter with haveMaster looks up its master with FindWinCtrl(winPlayer.owner.id). Then ChangeCombatPartner(null) is called on the result so the master does not keep pointing at a removed partner. The id that identifies the master's fighter is ownerPlayer.id. The other owner-related code in this file already uses ownerPlayer, so I will switch both lookups to it. If the lookup still misses, the existing null check leaves the master alone.

Buffs come in at two points. In the setup coroutine, each fighter waits until it is ready, but its info.initBuffList is never applied. I will add those buffs after the wait, and skip them when the list is null. In the later refresh path, after ClearAllBuff, the code re-adds wc.info.initBuffList. That brings back the starting buffs rather than the buffs in the new player data, so I will add nplayer.bufflist instead. The buff helper resets the turns when a buff id is added twice, so a repeated id does no harm.

In the replay branch, the code starts WaitForAllOver and returns before mHasOver is set, because the end window is skipped. I will set mHasOver there too, so the rest of the stage treats the replay as finished.

Tests should check these cases. A soul skill must not land in passiveSkills. The max-HP total must use the partner from owner.combatPartner. Removing a partner must clear it on the right master. Fresh fighters must carry their init buffs. A refresh must show exactly the server's buff list. A replay must end with mHasOver true.